In the vector diagram window, confirming the vector selection dialog prunes the graphs' vector lists on the dialog's own thread. The window's UI thread draws those graphs and reads their vectors at the same time, so it can see a list being modified under it. After the selection is confirmed, unselected vectors should still be removed from every graph, and emptied graphs cleared, but in a way that does not race with drawing.

Right now the selection callback runs on the dialog's thread. It already marshals the channel panel update through InvokeControlAction, but then it walks AvailableGraphs directly. For each graph it drops vectors that SelectedVectors does not contain, sets their Graph to null, and removes them with RemoveAt and an index step-back. If no vector in the graph was selected, it nulls Graph on whatever is left and calls Vectors.Clear(). All of that mutates VectorGraph.Vectors and VectorData.Graph while the UI thread may be painting from them. That can throw an index error, or the paint can read a half-updated graph.

I'll wrap the whole pruning loop in this.InvokeControlAction, so it runs on the thread that owns the drawing, just like the channel-panel assignment above it. The logic stays exactly as it is. Adding a lock would mean touching every paint path, so marshaling is the smaller change. The vectorGraphForm update that follows keeps running after the pruning. Whether InvokeControlAction blocks until the action finishes still needs a look; it probably does if it uses Invoke. A test should build the form with a created handle, null out vectorChannelsForm and vectorGraphForm so nothing else gets invoked, add a vector to a graph, run the selection from another thread, and check that the pruning happens on the form's thread.